In the equipment domain services, local variables in the finder methods have misleading names. They are copied from other services, so HMI button lookups hold results in `group`, and other services use `states`, `structures` or `select`. This makes the code harder to read. Each name should describe the entity it holds.

In this service, `FindHMIButtonsByDefinitionVersionSetId` and `FindHMIButtonsByDefinitionSetVersionId` both fetch HMI buttons from `_HMIButtonRepository`. They store the result in a local named `group` and then return a list. The name looks like a leftover from a group-based service. A reader could think the method returns a grouping, or a setting or state group, when it actually returns HMI buttons. The same copy-paste pattern appears in the sibling services: Input, Maneuver and DemandChannel use `structures` and `select`, Counter and StateGroup use `states`, and SettingGroup uses a PascalCase `SettingGroup` that matches the type name. I plan to rename each local to the plural of its entity, or the singular where it holds a single entity, here `buttons`, and apply the same change across those services so the naming is consistent.

This is a pure rename. Control flow, the specifications, the repository calls, the `ToList` and `FirstOrDefault` calls and the return types all stay as they are, and no public signature changes, so callers are unaffected. I am not renaming or merging the two near-duplicate HMI button methods here, because that would change the public API. Existing tests should pass without changes. No new test is needed beyond a build check, since behaviour stays the same.